TotalNumberOfLevels is supposed to mean only the speed-run level count. It is also used as a player constructor argument, as the start value for Menus.StartLevel after a load, and as the map-name length limit. Changing the level count would silently alter all of these. Each use should depend only on what it actually means.

Today TotalNumberOfLevels is 30 and sizes LockedLevelSpeedRun, which InizializeSpeedRunData walks over twice. Other places also use it because they happen to need 30 too. It is passed to the PlayerClass constructor. It is assigned to Menus.StartLevel after a load, which the new comment describes as a delay of 30 frames before the run timer starts. It is also the limit in the map-name check, where a name must be longer than 4 characters and shorter than it. That check's error message already says "less than 30 characters", so the number is really a separate rule. If someone changes the level count, the player setup, the load delay and the name limit all shift with it.

I am replacing those three uses with the literal 30. The values do not change. Where the meaning is unclear, I update the comment to say what 30 means there. The summary on TotalNumberOfLevels will no longer claim it is passed to PlayerClass. I considered adding separate named constants, but each value is used in only one method, so I keep it minimal. A test should check that names of length 4 and 30 are rejected while a name of length 29 is accepted, and that StartLevel is 30 after a load.